The default auto-calibration settings take their reference lines straight from the shared UVEX catalogue entry, so the two share one set. Editing the lines in a default config quietly changes the catalogue and every later default. Each default needs its own independent set of lines.

Right now, when AutoCalibrationParams.INSTANCE contains the UVEX key, the default builder sets aui.ReferenceLines to the catalogue entry itself. The comment above it even says this default shares the set with the catalogue. Any later change through aui.ReferenceLines, such as adding, removing or adjusting a line, therefore goes into the catalogue entry. It would probably also show up in any other default built afterwards. When UVEX is missing, nothing is assigned and the lines stay empty, and that path does not change.

The fix is to assign INSTANCE[UVEX].Duplicate() instead, and to rewrite the comment so it says the set is no longer shared. I'm using the existing Duplicate method rather than copying line by line here, so any fields a copy needs stay in one place. I should still check whether Duplicate copies the individual line objects deeply or only the container. If it copies only the container, editing a line in place could still reach the catalogue. A test should build a default, change its reference lines, and assert that the catalogue entry and a second default stay the same.